This file carries using directives for namespaces it no longer uses, specifically the Monitores and Vistas namespaces. They clutter the header, add analyzer noise, and couple the file to namespaces that might be moved or removed. The header should list only what the file actually references.

The file imports BrivaTo.MAMBA.Utilities.Clases.Modelos.Monitores and BrivaTo.MAMBA.Library.Clases.Modelos.Vistas. As far as I can tell, nothing in its body still uses a type from either one. This looks like part of a wider cleanup of stale usings across the library. Elsewhere in that same sweep, a file's NORNEZO namespace and import are moved over to MAMBA, and one constructor call switches to new parameter names. Dead imports like these get in the way of renaming or moving namespaces, so dropping them now keeps that work clean.

I'm only taking out those two directives. Everything else in the header stays, including the Newtonsoft, Constantes, IdentityModel and NLog imports. The risk is that some type or extension method in the file actually resolves through one of these namespaces, and that wouldn't be obvious from the name. So the real check is a full build with no new unresolved-symbol errors. Behavior shouldn't change at all.